Client code checks server results against a bare literal 0 to decide success. It also uses vague names like bDefault and tempValue for the value restored when an action fails. Success checks should read against a named success status, and those variables should say what they hold, so the intent is clear.

Today SetSettings and its sibling overload treat a result as failed whenever StatusCode != 0. The account service and the protection toggle in the view model repeat the same bare 0 comparison. The zero is a magic number. A reader has to know that 0 means success, and if the status scheme ever moves, these checks drift quietly. I'll compare against (int)StatusCodes.Success everywhere instead. The enum lives in Common.Data, so files that don't import it yet need that using. I'd rather use the existing enum than add a local constant or a helper, because a local copy could drift from the server's definition. I should confirm that StatusCodes.Success really is 0. That keeps behaviour identical.

Next, bDefault and tempValue both hold the pre-click value that gets restored on failure, so I'm renaming them to previousValue. In the view model, the interpolated $"{…}" wrappers around serviceResult.Error and ex.Message do nothing useful, so I'll pass the strings directly. One difference: a null string would now pass through as null instead of becoming an empty string. RaiseError probably copes with that, but it still needs a look. A test should pin down that a Success result returns the requested value, and that any other code, or an exception, returns previousValue.